Two bugs on the gift screens. After the intro, level 1 is loaded twice: the loading screen starts, and then a direct synchronous load replaces the scene at once. Also, a null entry in the basis gift list never gets removed, so the gift flow stalls on it every time and never reaches the map. Level 1 should load exactly once, behind the loading screen, and an empty basis gift should be skipped.

On the first-play path, the method starts the LoadLevelWithProgress coroutine for FirstSceneName and then calls SceneManager.LoadScene for the same scene. The synchronous call swaps the scene right away. So the loading screen is pointless and the scene is loaded twice. The coroutine already handles the load, so I'll drop the direct call and keep the progress path, not the other way round. In the gift queue, when listBasis[0] is null, nothing is removed. Every later call to CheckGifts lands on that same null and stops there.

For the null case, I'll remove the entry with RemoveAt(0) and call CheckGifts again, so the next screen shows in its place. The recursion ends because the list gets shorter on each call. A run of nulls is skipped one after another, and when the list is empty the code falls through to the help-message branch. Tests should check that sceneLoaded fires exactly once after the intro, and that a basis list holding only null no longer keeps GiftByLevelView on screen.